The password validation code spells out MySql.Data.MySqlClient in full each time it creates the MySQL connection and the command. This is noisy and reads differently from the rest of the codebase. It should refer to these types by their short names and behave exactly as it does today.

Inside the SerenityInduk.Administration namespace, the validation method returns EmptyPassword when the password is empty. Otherwise it opens a connection on Cfg.KoneksiDefault and runs a parameterized select of Username, PasswordHash, PasswordSalt and Status from users, filtered by the trimmed username. Both the connection type and the command type are written as fully qualified names. A using directive for MySql.Data.MySqlClient at the top of the file lets both be shortened. The same tidy-up is happening elsewhere, for example the TableName attribute on a row class, so this keeps the style consistent.

The one risk is an ambiguous name. If any other imported namespace, such as Serenity.Data, also exposes a type called MySqlConnection or MySqlCommand, the build breaks. I still need to check for that. Nothing about runtime behaviour changes, so existing tests on password validation only need to keep passing. A successful compile confirms the names resolve.